Saving a purchase bill with batch items needs to know, for each batch code in the grid, two things. Is the code already in the batch table? And does the code already belong to a different item? Without these checks, new batches can be created twice or clash with another item's batch, and the purchase save cannot handle batch codes correctly.

SaveBill reads the existing rows of tblBatch into dtBatch before it writes anything. The save logic then has to ask two things of each grid line's batch code. First, does the code already exist, so a new batch row is not inserted for it? Second, is it taken by a different item, which should stop the save or force a new code? I will answer both from the in-memory dtBatch rather than running a query per line. That saves a database round trip for every row, and the batch table has already been read. It also means these checks only make sense after SaveBill has filled dtBatch, so I note that in the doc comment.

Codes are typed or scanned, so I compare them ordinally and ignore case. The duplicate check compares ItemID with Val, which makes an empty ID count as 0. The test should pin down the outcome. For a purchase of two batch items, the saved detail rows should join to exactly two tblBatch rows, with no duplicate inserts and no warnings on save.